The config storage class is harder to read than it needs to be. Its encrypt and decrypt paths call wrappers with a stray numeric suffix, CreateEncryptor2 and CreateDecryptor2, which suggests there are other variants when there are none. The constructor also calls a static hook, bjp, that takes the instance and does nothing. Whoever maintains the saved-settings encryption has to stop and work out whether these matter. The wrappers should be named plainly, and the do-nothing hook should go. Behaviour must stay exactly as it is, so that existing settings files still load.

Right now, encryption derives a key and an IV from the key derivation instance, sets both on the algorithm, and gets its transform through CreateEncryptor2. That is a NoInlining static wrapper that casts to SymmetricAlgorithm and calls CreateEncryptor(). Decryption does the same through CreateDecryptor2. Nothing in this file needs a second variant, so the "2" only misleads. The constructor sets configPath from the ApplicationData folder plus a string from ResourceDecryptor.akp(780) and then calls bjp(this). Its comment calls it the base-constructor hook, and its body is empty.

I'll rename the two wrappers to CreateEncryptor and CreateDecryptor. A static method taking object cannot clash with the instance methods on SymmetricAlgorithm, because the call inside each wrapper goes through the cast and binds to the framework method. I'll keep the wrappers and their NoInlining attribute instead of inlining the calls. Every other helper in the file follows that pattern, and changing only these two would be inconsistent. I'll delete bjp and its call outright. Keeping it as an empty method with a better name would still leave readers asking what it is for. configPath is still set in the constructor as before, and its comment still says Load and save overwrite it.

Both wrappers and bjp are internal, so I still need to search the assembly for other callers of CreateEncryptor2, CreateDecryptor2 or bjp and update or remove them. The order of key and IV derivation stays the same, so ciphertext should not change. A test should encrypt a known value with a known password and salt and check the round trip. It should also decrypt a value that the current code produced, to confirm that existing stored config still reads back.